The profile editor in the host scene cannot really be driven. Its icon prefab, user info view and selection hang directly off the ProfileManager's transform instead of its content container. The icon and the editor's controls have no clickable buttons, so random name parts, OK, Cancel and the Facebook sign-in cannot be tapped. Tests of the gallery and profile flows need to work through these controls as a user would.

Today the host scene creates the ProfileManager under the Canvas. It then parents the ProfileIcon prefab, the UserInfo view and the Selection follower to ProfileManager.transform itself. Nothing in the scene gives the icon or the editor's controls a Button. A test that looks for an active Button by name, the way the gallery job tests tap things, finds nothing. Choosing an icon, rolling a random adjective, noun or number, confirming, cancelling and signing in through Facebook are all unreachable. The icon also never learns which manager it belongs to.

I will take the manager's rtContent transform and build everything under it. The icon prefab gets its manager set and a Button whose persistent listener calls icon.OnClick, matching what the gallery already does for GalleryViewItem. Then I add named buttons under the content: BtnAdjective, BtnNoun, BtnNumber, BtnOk, BtnCancel and BtnFacebook. Each is wired to the matching ProfileManager handler through the existing Btn helper. Persistent listeners rather than runtime ones should survive the prefab being instantiated, so cloned icons keep their click. A test should open the profile editor from the gallery and tap each random button. It should then confirm the name changes, and check that OK saves to the server while Cancel leaves the profile as it was.